The prohibited-word master data is loaded on its own terms. The first time anything asks for the word list, it reads the TSV synchronously from Resources and caches it in a static list forever. It never takes part in the shared master data lifecycle that other tables use, so it cannot be loaded asynchronously at startup, reported as ready, or reloaded at runtime when master data is refreshed.

It should behave like the other master data tables: load asynchronously through the common flow, report readiness, support reload, and give callers an empty word list (never a half-built one) until loading completes.

Today `_getRecordList` is a static lazy loader. On first call it creates the static `m_recordList`, calls `Resources.Load` on `FILE_PATH`, and logs through `LcLogger.Error` if the asset is missing. It then splits the text on tabs with `LcUtility.SplitFileToTokenList` and fills the list with every record whose `IsValidate()` passes. After that the list is cached for the life of the process. Nothing can trigger an early load or ask whether the data is ready. Because the list is static and never rebuilt, a master data reload can never reach it.

I am moving the class onto `AcMasterDataBase<AcMasterDataProhibitWord>` with `LiMasterDataCommon` and `LiIsReady`, the same way the job-extend table is being moved. The base class owns loading. I only supply `_getMasterDataName` (returning `FILE_PATH`), kick off `StartLoadAsync` in `_onStart`, and implement `_parse` over the token list the base hands me. `IsReady` reports whether `m_masterDataLoadState` is `COMPLETE`. The interface's `RestartReloadAsync` is implemented explicitly and forwards to the base method. The record list becomes an instance field. I could have kept a static cache and reset it on reload, but that would still bypass readiness tracking and async loading, so I am not doing that.

Inside `_parse`, I build a local list and assign it to `m_recordList` only at the end. A reload that is parsing then never exposes a partly filled list, and readers keep the previous data until the swap. An empty or null token list returns false. The word column is still read defensively: `t[0]` if present, otherwise an empty string. Invalid records are still logged with `Plot()` and skipped, not treated as fatal, so one bad word does not fail the whole table. `_getRecordList` stays static, so existing public accessors keep compiling. It returns a fresh empty list when the singleton is not valid or not ready. That means early callers see "no prohibited words" instead of crashing, which is a deliberate trade-off for the window before loading finishes.

Whatever sets up the other master data singletons probably needs to create this one as well, so that `_onStart` actually runs. That still needs a look. Tests should pin down that:
- before readiness the list is empty;
- after a completed load it matches the valid rows;
- an empty input fails the parse;
- after a reload the new list replaces the old one whole.